Every test class in the ZalnoRen test project repeats the same host setup. Each one skips Npgsql when ZR_PG is empty, builds a ZalnoRenTestHost with a NoDataActions registration for IDataActionManager, runs the migrations, and asserts that every migration succeeded. Each class also carries its own copy of the Ok<T> helper that unwraps a ServiceResponse. The installment tests are one such copy. I want that boilerplate to exist once in the shared test code, so the test classes stay short and the shared behaviour cannot drift between them.

Right now InstallmentTests.StartAsync does several things itself. It returns null for "Npgsql" when the ZR_PG environment variable is blank. It constructs the host with a registration callback that binds NoDataActions to IDataActionManager, then awaits MigrateAsync. It asserts that some migration's ContextName ends with "InstallmentsDbContext" and that every response IsSuccess, putting the exception text in the failure message. A private Ok<T> asserts success and returns Data. Bank, BulkSms and Customer, and probably others, carry near-identical copies.

I'm moving all of that into the shared test project. A static ZalnoRenTestHost.Start(provider, modules) returns null when PostgreSQL isn't configured and otherwise registers the no-op data actions. AssertMigratedAsync runs the migrations, asserts that each succeeded, and returns the context names. A static Responses class holds Ok<T>, pulled in with "using static ZalnoRen.Tests.Shared.Responses" so every call site stays unchanged. I considered keeping Ok as an internal method on BankTests and reusing it from there, but tying unrelated tests to the bank class is worse than a neutral helper. Once this is done the Autofac and Obmerio.Core.Data usings are no longer needed here. The per-suite assertion stays: each suite still checks that its own DbContext migrated, because the shared helper can't know which context name matters.

The shared helper has to keep the exact skip condition, with IsNullOrWhiteSpace on ZR_PG applied only to "Npgsql". It also has to keep the failure message carrying the exception text of a failed migration. Every other test class needs the same rewrite. The tests to watch are the existing installment rule tests, which should pass unchanged on Sqlite and still be skipped on Npgsql when ZR_PG is unset.